The PurchaseOrder view model has misspelled and misleading names. The command setup method is spelled "IntializeCommands". The local in the order-retrieve callback is spelled "enitity". The metadata callback keeps its entity metadata in a variable called "response". A matching file in the same project uses names such as "userDetails", "webResourceName" and "AccountMetadata" for values that are none of those things. I want these renamed to accurate, correctly spelled names so the code reads honestly and can be searched easily. Behaviour must not change.

In the ViewModel, the constructor calls IntializeCommands, which creates the DelegateCommand instances such as createBtnCommand and showSupplierLookUpCommand. The method works but is misspelled. In service_OrderRetrieveCompleted, the retrieved order is held in a local called "enitity". Its total fields are set from totalamount and totaltax, and then it is passed to service.UpdateAsync. In the metadata callback, the value taken from e.Result.Results[0] and cast to EntityMetadata is called "response". It is really the entity metadata, and its LogicalName and ObjectTypeCode fill ObjectTypeCodes. None of this is a bug, only names that are wrong or misspelled.

I'm renaming the method to InitializeCommands, the order local to entity, and the metadata local to entityMetadata. The method is public, so other callers could break. I need to search the project for IntializeCommands, including any XAML or other classes, before I rename it. Both locals are private to their methods, so renaming them is self-contained.

The companion file gets the same treatment. It splits the query-string "data" value into an array called userDetails, but the array holds order details and field 2 is read as the version. The string called webResourceName is really the record URL passed to window.open. Its metadata local is renamed to entityMetadata to match. I won't touch the behaviour I notice along the way: the index error when there are fewer than three fields, the swallowed exceptions in the catch blocks, and the UpdateCompleted handler being attached after UpdateAsync is called. They are out of scope for a rename.

The test is simply that the project compiles and the commands still bind and fire. Saving an order should still update the totals as before.